When the work calendar is enabled, the work order assemblies chart does not show master schedule exclusion dates, even though regular exclusion dates appear. Master schedule exclusions should be marked on the chart across the whole date range, the same way regular exclusion dates are.

When UseWorkCalendar is set, the code initializes ctlWorkOrderAssembliesChart1 with two sets of exclusion dates. The general set comes from GetExclusionDates with DateTime.MinValue to DateTime.MaxValue. The master-schedule set comes from GetExclusionDatesForMasterSchedules with DateTime.MinValue passed as both start and end. That range is empty, or at most a single instant, so the master-schedule query probably returns nothing. This looks like a copy slip in the second argument.

The fix is to pass DateTime.MaxValue as the end bound so both calls use the same full range. I'd rather do that than add a new date window here, because the neighbouring call already sets the convention. I should check how GetExclusionDatesForMasterSchedules handles MaxValue, for example whether its comparisons are inclusive and whether any date arithmetic could overflow. A test should confirm that a stored master-schedule exclusion appears among the dates handed to the chart.